Both the main form and the connect form keep a field called `defaultLanguage`, but it does not hold a default. It holds the language the form is using right now. Language switching overwrites it, and the export message, the pager text, the status text and the code sent to the device all read it. The name suggests a fixed fallback that never changes. That makes the switching code, and the "CH"/"EN" choice sent to the device, easy to misread or get wrong later. The field should be named for what it holds in both forms, and every behaviour should stay exactly as it is.

Today the main form starts `defaultLanguage` as an empty string. On load it fills it from `Settings.Default.Language` when that is non-empty. Otherwise it uses the name of `DefaultThreadCurrentUICulture`, or `CurrentUICulture` when no default is set. `SwitchLanguage` then flips the value between "en-US" and "zh-CN", calls `ApplyLanguage`, and sends "CH" or "EN" to the device when connected. After that, the export success message, `ApplyPaginationLanguage` in both pager paths and the `isEnglish` flag in the connection status code all compare the field to "en-US". The connect form has its own field of the same name. It loads it the same way, passes it to `LanguageManager.SetLanguage`, and sends "CH" only for the exact name "zh-CN".

The trouble is only the name. After the first switch the value is no longer a default of any kind, yet readers see `defaultLanguage == "en-US"` and `defaultLanguage == "zh-CN"` and could assume it reflects startup settings. That is a trap for anyone who later adds a language-dependent string or changes the device handshake.

One option is to drop the field and ask `LanguageManager` or `Settings.Default.Language` each time. I won't do that here. I can't be sure the saved setting changes when `SwitchLanguage` runs, so reading the setting could change which text appears after a switch. That would be a behaviour change dressed up as a cleanup. A plain rename to `currentLanguage` in both forms keeps every comparison and assignment exactly as it is and makes the intent readable. The two forms keep separate fields as they do now; merging them is a separate question.

I need to keep the edge cases byte-for-byte. The main form's initial empty string stays, so a switch before load would still move to "en-US". The connect form's field stays without an initializer. Any culture other than "en-US" still shows Chinese, and only the exact "zh-CN" still sends "CH", so other Chinese cultures still send "EN". The comments describing those rules stay accurate because the logic they describe doesn't move.

Every use in both forms has to change together: the declaration, the load branches, `SwitchLanguage`, the export message, both pagination calls and the connection status code in the main form; the load code and `SendLanguage` on connect in the connect form. I should still search the project for any other reference, such as designer code or string-based lookups, though there probably are none since the field is private. A test should pin the unchanged behaviour. With a saved "en-US" the form shows English. A switch toggles to "zh-CN" and sends "CH". Another switch returns to English and sends "EN". A non-"zh-CN" Chinese culture still sends "EN" on connect. The export success text follows the current language after a switch.